Batched commands sent from the view models go wrong when a batch is started off the UI thread: later items are lost or the send fails instead of each command going out in order. Every command in a batch should reach the broker in sequence.

Each batch loop here guards its items with Monitor.TryEnter on _CommandLock, waiting up to 800 ms, and releases with Monitor.Exit in a finally. The method is async, though, and the guarded work probably awaits. Monitor is tied to a thread. On the UI thread it is also re-entrant, so the next item can re-enter while the previous one is still awaiting, and the calls are not serialised. Off the UI thread, the continuation can resume on another thread, so Monitor.Exit throws and the later items never go out. It also blocks a thread while it waits.

SemaphoreSlim(1, 1) with WaitAsync(800) and Release fixes this. It keeps the same timeout and the same skip-on-timeout behaviour, but it is not thread-bound and not re-entrant. The two sibling view models use the same pattern with their own timeouts, so they need the same switch. A test should start a batch off the UI thread and check that every action arrives, in order.